The reimbursement invoice model carries fields that merely duplicate or go unused. Its two reimbursement totals are just sums of the receipt rows, and each receipt row carries its own id. Drop these so nothing stores derived or dead state, while the shown totals stay the same.

Right now the reimbursement model has `TotalBaseImponibleReembolso` and `TotalImpuestoReembolso`. The loader fills them right after building `Items2`, as the sums of `BaseImponible` and `ValorImpuesto` over those rows. Each `ItemDocumentoDetalleRetencionModel` also carries `IdDocumentoFacturaReembolsoComprobante`. The loader copies that id in from the receipt, but it still needs a look whether anything reads it back. Keeping the totals as stored fields risks them drifting from `Items2`. Anyone who needs them can sum `Items2` directly, and that is what I'll do in the test. It will assert 30 and 4.5 as `Items2.Sum(...)`.

Before deleting, I still need to check any views or scripts that bind these names, because Razor references would only break at runtime. In the same spirit, the two hand-written loops that map lines into `ItemDocumentCabeceraModel` will share one `Item` helper. `GenerarXmlReembolso` will use `LineasReembolso` instead of its own query, so the lines are loaded one way everywhere.